The scanner and explorer runs decide whether each saved entry is a folder of securities or a stock group name by checking whether it contains a colon. That only holds for folders with a drive letter. A folder on a network share (\\server\share\...) has no colon, so it is sent to the group lookup and its securities are never scanned or counted. A group name that happens to contain a colon is treated as a folder instead. Folders should be recognised as folders however they are addressed, and group names should be read as groups whatever characters they contain.

Each scanner-style routine in CExplorer works the same way. A first loop over list counts securities so the progress form gets its maximum, calling AddSecurityCountInFolder or AddSecurityCountInGroup. A second loop opens an MSDataManager on each folder entry and walks its stock list. A third loop runs Metastock.GetStocksInGroup for each group entry and rebuilds sDir from Main.gsMainPath plus the row's Path column. The routine near the top, the one near line 348, the one inside the block near line 971, and the one near line 1166 each repeat this three-pass shape, and every pass picks its branch with sDir.Contains(":").

The cause is that test. A colon is a side effect of drive-letter paths, not a property of folders. UNC paths, and any folder string without a drive letter, fall into the group branch and are looked up as group names. Nothing is found, so those securities are missing from both the count and the scan. The reverse also happens: a group named with a colon, such as a time or a ratio, is handed to MSDataManager as if it were a directory.

What I want to ask is whether the entry is an absolute path, and Path.IsPathRooted answers that. Other options are worse. I could test Directory.Exists, but that hits the disk on every pass, gives a different answer when a share is offline, and would let a group share its name with a relative directory. I could also add a prefix or marker to stored entries, but saved scanner lists already hold bare paths and names, and that would break them. IsPathRooted accepts drive paths, UNC paths and paths starting with a separator, and it only inspects the string.

There are edge cases. A group name that begins with a backslash or slash, or that looks like a drive-relative form such as "C:x", will still be read as rooted. That seems far less likely than a colon in a name, but I should note it. On .NET Framework, IsPathRooted can throw for some invalid path characters, so I need to check whether group names may contain characters like quotes or pipes. If they can, the check needs a guard. I also need to confirm that System.IO is imported for this file, or imported at project level, so Path resolves.

The rule has to change in every place at once. frmOpenBrowse builds mList in scanner mode and reloads saved entries by the same colon split, and its comments describe callers telling the two apart by the colon. It must switch to the rooted-path rule in the same step, and its comments with it. Otherwise a UNC folder would land in the group list on reload while CExplorer treats it as a folder. The count pass and the two processing passes inside each routine must also agree with each other, or the progress maximum will not match the work done. The comment in the first routine that explains the split needs to say "rooted" instead of ":".

A test should build a list holding a UNC-style folder path, a drive-letter folder, and a group name containing a colon. It should check that both folders reach the folder branch and the colon-bearing name reaches the group branch, in the count pass and in the processing passes. A second test should confirm that frmOpenBrowse sorts the same saved entries into lstSelectedDir and the group list the same way, so the two sides stay in step.